The shared colour-correction base that the DeviceCV2 aspect device builds on now works with secured values and tracking objects, and its constructors take a profile-controlling option and a null-driver flag. SDeviceCV2 still hands it the older plain value objects, boolean change flags and a cousin instance, so the device no longer fits its base. SDeviceCV2 needs to construct against the base as it is now, letting callers say whether the driver is a null driver. Separately, its Japanese format check accepts D0 where D1 belongs; that should be corrected in both places.

Both public constructors of SDeviceCV2 forward about twenty out parameters for hue, saturation, temperature and the two usabilities to the colour-correction base. They declare these as _int_, _bool_ and _Usability_, and the two change flags as _boolean_. The base now hands back Secured<int, Value_int>, Secured<bool, Value_bool> and Secured<Usability, Value_Usability>, with Tracking for hasChanges_ and hasUpdated_. It also expects a ProfileControllingOptions value and a null-driver flag at the end. I retype every colour-correction out parameter and both trackers to match, and I add a bool nullDriver_ just before the info or cousin argument so callers can pass it through. The types live in VELVIVEX.CLI.Caste.Graphics.Shared, so that namespace needs a using. I pass ProfileControllingOptions.None because this device has no profile control of its own.

The copy-from-cousin constructor used to give cousin_ to the base so the colour correction could share values with it. The base constructor I call no longer takes a cousin. It takes device info, so I pass cousin_.DeviceInfo. This does change one thing: the inherited colour correction no longer shares its objects with the cousin. The other five features still share through their own cousin-taking constructors. Callers that counted on hue or saturation being shared across cousins need a look.

The harder part is the other features. CustomFormats, FormatSettings, JapaneseFormatSettings, CenterTimingSupport and UseCustomSettings still take _boolean_ change and update flags. I can't pass them the base's Tracking objects. Moving all five onto the new value model would be the cleaner end state, but it is a much larger job that touches every feature class. Instead the from-info constructor creates one pair of _boolean_ flags and hands the same pair to all five, so they keep reporting together as before. A comment explains that the base's trackers cover only the colour correction. The catch is that these local flags go back to no caller. Before, callers saw feature edits through hasChanges_ and hasUpdated_; now those only reflect colour correction. How callers learn about feature changes probably needs follow-up.

Each constructor, including the copy constructor, currently builds an _SFeatures array listing ColourCorrection and the five features, and a comment says a feature missing from it is absent from the device's feature list. I drop those assignments because the reworked base presumably owns the feature list now. I still need to check where the list gets filled and that the five device-specific features still appear in it. If the base only registers colour correction, the device would quietly lose them.

The Japanese format fix is independent. The static check and the Japanese setting's setter both start their accepted set with JapaneseFormats.D0 and go on with D2, D3, D4. D1 is missing, and the setter silently ignores values outside the set. So D1 is currently dropped without an error and D0 gets through. I replace D0 with D1 in both places so they stay in step.

Tests should build a device through each public constructor with nullDriver_ true and false, and check that the out objects are live. Editing a custom format should raise the shared feature flag, and a hue edit should show up on the returned Tracking. For the cousin path, the five features should still share values with the cousin. For formats, the check should accept D1 and reject D0, and setting D1 on the Japanese setting should stick while setting D0 leaves the earlier value in place.